When saved settings are loaded, the chosen text output format and the detailed binary row output format are not taken over, so they silently revert. Resetting the time-division filters also leaves each filter's old output time window in place. Both should come back correctly.

The load path copies each field from loadSetting into the live object: exportInKML, exportInTdotBin, exportColorMode, the cfgValue fields and more. textOutputFormat and dbrOutputFormat are missing from that list. The export code probably reads these two fields, so a user's choice, for example a txt layout with E,Q,T, is dropped on reload. The fix is to copy both fields next to the other export options. I'm not adding a separate sync step, so every loaded field stays in one place. The reset loop over TIMEDIVNUM sets outputColor from defaultColor[i % 6] and clears enabled, but it leaves outputFromTime and outputToTime as they were.

The same loop should set both times to dt70, so a reset filter has an empty window and no earlier range is left over. Tests should drive the form, save a non-default text and DBR format, reload, and check that both survive. They should also confirm that after a reset every filter's from and to times equal dt70.